The cash transaction upgrade step and its neighbouring upgrade steps are full of comments that only cite internal tracker references. Examples are "Enhancement G30", "G46, G7", "Enhancement A23", "D212-1 Reverse Charges", "Enhancement B29", "D915: Gapping logs" and "issue of D301". These references mean nothing to anyone reading the code without access to that tracker, and some of them are stray markers with no explanation at all. I want these comments cleaned up so each one either says what the code does or is removed. The code's behaviour must stay exactly the same.

The cash transaction upgrade step has a number of comments that are only tracker labels. One is "// Enhancement G30" above the block that reads SOURCE_JOURNAL, THE_PERIOD and THE_YEAR from the row. Another is "// G46, G7" above the lineNumber == 0 check against invoicePtr, cardPtr and cardRecordId. A third is "// Enhancement A23" above the PayEmployee branch, and that branch already has its own explanatory comment inside. There is also a stray "//<-- D212-1 Reverse Charges" before the CashIndex CREATE INDEX statements, and another copy of it above PatchCashTransactionForPurgeApplyOrPaymentForSalesAndPurchase. Tags like these give a reader nothing to act on. The one before the index creation is actively misleading, because nothing there relates to reverse charges.

I'm not going to write new prose for every removed tag. For the purely label comments I'll just drop them. Where the code is already explained nearby, as in the PayEmployee block, a label adds noise rather than meaning. Where a comment carries real description alongside the tag, I keep the description and strip only the reference.

That covers several comments. The summary and body comment of PatchCashTransactionForPurgeApplyOrPaymentForSalesAndPurchase become "Sets entryWindow to 0 for Purge applied transactions". The opening-balance comment becomes "Ensure opening balance up-to-date based on account register". The summary on the current-year-earnings workaround becomes "This a work around for earning created to future date". That summary still reads awkwardly, but the point here is removing the reference, not rewording the whole doc.

The same cleanup needs to go across sibling files in the upgrade utility. In the GST/PAYG/FBT instalment mapping there are "DE2395" and "AR756" markers. The first "DE2395" keeps its meaning as "precision/scale out of range", and the repeated ones are removed. In the contact log step, "DE11349" is dropped from the note comment, and the bare "AR756" and "AR812" are removed. The transaction migration file has "Bug NNNNN" prefixes and suffixes on otherwise useful comments. Those get trimmed, and the Bug 97549 line about the incorrect BankAccountRecordId is deleted even though it carries a description. I should grep the rest of the project for similar patterns to catch anything that slipped through, but only comment text gets touched.

Edge cases are limited to not accidentally editing code. Every edit sits on a comment line or inside an XML doc summary, so indentation and the statements around them stay as they are. I need to make sure the doc comment on the purge method still forms a valid summary block after the "//<-- D212-1" line above it is removed.

No behavioural test is needed, because none of the conditions, casts or ExecuteNonQuery calls change. The right check is that the project still builds and the existing upgrade tests still pass unchanged. That pins down that this is a comment-only edit.